When the ESB request worker is closed, any requests still waiting in its queue are thrown away. That includes the session-end messages sent while the server stops. Closing should publish everything already queued before the worker exits, so that no session ends are lost at shutdown.

Right now, closing RequestProcessWorker sets workerRunning to false and joins the worker thread. The loop checks only workerRunning. After at most one TryTake timeout, about 100 ms, it exits with items still in the work queue, and the existing comment admits those items are dropped. During server stop the session ends are queued just before close, so they are exactly the items that get lost. I plan to keep the loop running while anything remains in work, with the condition workerRunning or work.Count greater than zero. Join then returns only after the queue is empty. I prefer this to draining the queue on the closing thread, because publishing stays on the worker thread and the existing per-item try/catch still applies.

There is an edge case. If producers keep adding items after close, the loop could run longer than before. It is probably worth checking whether anything enqueues at that point. A test should queue several items, call close, and assert that every one was published before close returns.